The item tests cover things like extending the bag with gold, but nothing checks crafting in the material bag. A player can pick a material, open the craft table, choose an amount and compose. We want a test that confirms crafting refuses when too few materials are held. When enough are held, it should take the materials and the gold cost and give the crafted item, and it should show that reward to the player. This keeps regressions in crafting from going unnoticed.

The existing tests in this class drive the real game through ItemsRun and GameRun. They go to the lobby, grant rewards, open the bag, tap buttons by name and wait with RunUntil. Then they assert on manager state such as VUserManager.Instance.GetGold(). Crafting gets no test today. I'll follow the same pattern. I give the user five 1_STAR_SEALED_STONE as MATERIAL rewards and record the gold. Then I open the bag, switch to bt_tabMaterial, pick slot 0, tap bt_combine, and wait for eGUISetID.CraftItem to be open. I'm not writing a lower-level unit test of the craft rule, because the point is that the UI wiring and the managers agree end to end.

The edge case worth pinning down is not having enough materials. I take it that one craft needs three stones, so bt_inc to two crafts asks for six while only five are held. Composing then should raise the popup with message "error_NotEnoughNeedItem" and consume nothing. After bt_dec back to one, composing should yield one 2_STAR_SEALED_STONE and leave two of the originals. It should also cost 100 gold, which I assume is the recipe's price and which I still need to confirm against the data. Last, the result shows as a bt_rewardItem(Clone) whose txt_count reads "x 1". I wait for it with RunUntil because it appears asynchronously. Nothing else needs changing, since the helpers already exist.